The special-item scripts (lightning, wall, extra life) use throwaway one- and two-letter local names such as m, mm, c and h. In the lightning loop, m stands for a minion, while elsewhere in the same file m is the GameManager. That makes the code hard to read and easy to misread when editing the shop logic. I want these locals to have descriptive names across the specials. Behaviour must stay exactly the same.

In the lightning special, CanBuy and the purchase handler each fetch the GameManager through FindObjectOfType into a local called m. The strike routine then reuses m as the loop variable over mm, the array of MinionController found in the scene. It pulls c, the BaseTopToBottomBehaviour, from each one, skips minions with _hurtPlayerOnHit set, spawns _effect at the minion's position and calls OnHit up to Math.Min(2, c._lifePoints) times. The single letter m means two unrelated things within one class, and nothing else is wrong. The fix is purely a rename: manager for the GameManager, minions and minion for the collection and loop variable, behaviour for the component. I'm keeping FindObjectOfType lookups in place rather than caching the manager in a field, because that would change lifetime and ordering semantics and is a separate decision.

The sibling specials share the same pattern, so I'm renaming them the same way in this change. That covers the wall's overlap loop and its CanBuy and purchase code, plus the add-life special, where h becomes hud. All the specials then read alike. I must be careful that every use is renamed consistently. That matters most in the loops, where both the minion and its behaviour component are referenced. Confusing behaviour.transform with minion.transform would not matter for the lightning effect's spawn position. The effect uses the component's transform, and that stays so. No new tests are needed beyond confirming the project compiles and the existing buy, strike and wall behaviour is unchanged.